The audio channel control in the hardware workspace no longer builds. Its connector handling refers to CONNECTOR_TYPE members that the enum does not have: UNDEFINED as the default, EURO_FIXED, and the three RCA-with-TRS variants RCA_MONO_TRS, RCA_WHITE_TRS and RCA_RED_TRS. The file also imports namespaces that are gone from this trimmed-down view project, such as templates, the properties workspace, boxes and module lib. The control should compile against the current enum and namespaces. It should still show the same connector images: the black fixed Euro connector, and the mono, white and red RCA plugs with TRS mini.

RadAudioChannelControl has a Connector dependency property of type CONNECTOR_TYPE. Its default in the FrameworkPropertyMetadata is CONNECTOR_TYPE.UNDEFINED, and OnConnectorChanged is its change callback. That callback switches on the connector value and sets contentConnector.Template to an image template looked up through RH.Get. Some case labels use names the enum in the view model does not define: EURO_FIXED, RCA_MONO_TRS, RCA_WHITE_TRS and RCA_RED_TRS. The same goes for UNDEFINED. A few using directives also point at namespaces the project no longer carries. That fits the other cleanups in this set, where PropertyWinMessageManager drops its processing-window imports and the converters file drops ConnectionCues, Link and WebControl.

I am keeping the switch and the resource keys exactly as they are and only renaming the enum references. The default becomes DEFAULT. EURO_FIXED becomes EURO_FIXED_BLACK, which matches the comment about the black variant and the "Template.Image.EuroFixed_Black_Low" key. The three TRS cases become RCA_MONO_WITH_TRSMINI, RCA_1_WITH_TRSMINI and RCA_2_WITH_TRSMINI. They still map to RCAMonoWithTRS_Low, RCAWhiteWithTRS_Low and RCARedWithTRS_Low, so RCA_1 is the white plug and RCA_2 the red one. I should check that pairing against the enum's documentation and the other connector controls, so the colors do not end up swapped. I don't want to add extra aliases to the enum just to make this file compile, because that would leave two names for the same connector.

The default matters for one reason in particular. WPF only calls OnConnectorChanged when the value changes, so a control left at DEFAULT gets no template. I need to confirm that DEFAULT behaves like the old UNDEFINED in the switch, meaning it falls through to no image. I'll also drop the unused usings for View.Templates, PropertiesWorkspace, HardwareControls.Boxes and ModuleLib. The duplicate using of ViewModel.Enums is harmless and I'll leave it.

Other hardware controls that switch on CONNECTOR_TYPE probably need the same renames, so I'll search for the old member names across the project. A test should set Connector to each renamed value and check that the right template key is applied. It should also check that a freshly created control reports DEFAULT.